This form's code carries leftovers that make it harder to read and maintain. Several handlers compute values nobody uses: state and program-ID reads, and start/end timestamps in the diagnostic routine. Some temporaries have names that say nothing, like Address_, tempInt and answer_. Boolean checks are written as `x == "1" ? true : false`. A few comments point at fixed line numbers such as "at 426" or "806 before 823", which are already wrong. I want it cleaned up so that it says what it means, with behaviour exactly as it is now.

In this form, the volume, timbre and refresh handlers each set `pwrSrcDataSet.CurrAddress` and then read `CurrState` into a local `str_State` that is never used afterwards. The online-status path reads `CurrProgramID` into `str_ProgID` and never uses that either. `AllSystemDiagnostic` takes `DateTime.Now` at the start and at the end and subtracts the two into `ts_`, but nothing reads the result. Other code is wordy without reason. `tempInt` is declared on one line and assigned on the next. `answer_` is reused for the volume reply and then the timbre reply. `int_Aux` exists only to feed `trackBar_Volume.Value`. The channel-button calls pass `CurrVolume == "1" ? true : false` and `CurrTimbre == "1" ? true : false`. None of this is a bug. It is residue that makes each reader stop and wonder whether the value matters.

The comments are a worse problem than the code. "Reset to Honeydew at 426" and "copied at 806 before 823" refer to line numbers, and those numbers are already stale and will drift further with every edit. Renumbering them would only postpone the next mismatch. I will rewrite them in relative terms instead: the reset happens "below", and the spinner maximum is copied "before its Value is set". The reasoning in each comment stays the same.

I will rename meaningless locals to the prefix style the project already uses. `Address_` in the two radio-button click handlers becomes `str_Nn`, the name the command builders use for a two-hex-digit address. `tempInt` becomes `int_MinFreeAddress`. I will inline single-use temporaries where that does not change evaluation order. `ShowVolume(ReadVolume(...))` followed by `ShowTimbre(ReadTimbre(...))` keeps the read, show, read, show sequence, because the argument is evaluated before the call. In the connect handler the address is still captured before `ValtevikMsgBoxCall.ShowMessage`, which the existing comment requires, so the rename must not move that line. The `< 256` guard before setting `numericUpDown_NewAddress.Value` stays exactly as it is.

One thing I have to check before I drop the unused reads: `CurrState` and `CurrProgramID` are property getters. If either one does more than return a field, for example caching a row lookup or touching the port, then removing the read changes behaviour. They are probably plain lookups against the current row, but I will check their bodies first. `Int32.Parse` inlined into the `Value` assignment throws in the same cases as before, so the one-character reply path is unchanged.

The same sweep belongs in the sibling files of this form. That covers `flag244`, the misspelled `_i_Sertice`, `_str_Sevice` and `_lst_Dublicate`, `feed` in `IsDeviceEnabled`, `checked_`, `str1251` and the split `pos`/`val` logic in the voltage reader, and the other dead `stNew` reads of `CurrState`. The voltage parsing collapses into one conditional length. I will keep "no second comma means take the rest of the 16 characters" intact, and the substring should start at index 3 in both branches.

Since this should be a pure refactor, the tests should pin down identical observable behaviour. They should check that the volume and timbre commands are sent with the same hex digits, that the refresh issues reads and updates controls in the same order, that the radio buttons update for the address captured before the message box, and that the channel toggles and the DHCP and Ethernet checkboxes are set only for "1". For the voltage label, "ok,24.5," should still give "24.5", and a reply without a second comma should still take the tail.